The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve their type metadata through a bare `Main.GameInfo` reference. Any nearer symbol named `Main` can capture that name and break the build or bind to the wrong member. Every `TypeInfos` override should reach the framework's `Main` unambiguously.

Each wrapper, such as the BSTDerivedCreator one for BGSPackageDataLocationWrapper and IPackageData with index 1616, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)`. Because these classes sit inside NetScriptFramework.SkyrimSE.Implementations, C# resolves `Main` by searching outward through the enclosing namespaces and any using directives. If something named `Main` exists closer than NetScriptFramework, such as a type in the SkyrimSE namespace or an inherited member, the call binds to the wrong thing or fails to compile. I am not checking what that conflicting symbol is. Writing the full `NetScriptFramework.Main` path avoids the question entirely.

I prefer the full path over a using alias or a rename because it is one edit per file and leaves the other names alone. The `GameInfo.GameTypeInstanceInfo` return type stays as it is. The edit is mechanical and has to reach every implementation file, including the hkp and TESImageSpaceModifier wrappers. Each type index must stay exactly the same. A build check is enough to confirm it, along with one check that `TypeInfos` still returns entries for a known index.